When the delegate passed to the async command faults or is canceled, the task that ExecuteAsync returns still completes successfully. Callers that await it never see the exception or the cancellation. It should end the way the delegate's task ended, after the executing flag has been reset.

ExecuteAsync sets isExecuting, raises CanExecuteChanged, and returns toExecute(obj).ContinueWith(...). The continuation runs on the scheduler from FromCurrentSynchronizationContext, clears the flag and raises the event again. The task it returns is the continuation itself. That continuation ignores its antecedent, so it ends normally every time, and the delegate's failure or cancellation is dropped. I want to keep the continuation, because it resets the flag on the captured context whatever the outcome. The fix is to have it return the antecedent t and call Unwrap. The proxy that Unwrap produces then completes only after the reset has run, and it takes on t's state: faulted with the same exceptions, canceled, or successful. Awaiting t inside the continuation would not work with this plain lambda, and Unwrap needs no async state machine.

The comment needs to describe the new behaviour. Tests should cover three cases: a faulting delegate surfaces its exception through the returned task, a canceled delegate gives a canceled task, and in each case isExecuting is already false and CanExecuteChanged has already fired when the awaiter resumes. A successful run should still complete normally. Callers that currently swallow nothing, such as an ICommand.Execute wrapper that ignores the task, probably need a look for unobserved exceptions.